The seat count is hard-coded as 5 in several protocol messages. REGAME_JOIN_REQ has its join_user and join_chip arrays and read loops. DIV_FIRST_CARD has its chip array and its loop. The game already defines its maximum user count in one place. These messages should follow that value so that seat count changes in one spot, and packet parsing stays consistent with the rest of the code.

At present REGAME_JOIN_REQ allocates join_user and join_chip with length 5. Its Read loops over 5 for each array, all flags first, then all chips. DIV_FIRST_CARD does the same with its chip array. The literal 5 appears in both the allocation and the loop bound. If the seat count ever changes, every one of these sites has to be found and edited by hand. Missing one would make an array and its loop disagree, or leave the message out of step with the rest of the game. The project already has gid.Max_UserCnt, so I'll use it for both the array sizes and the loop bounds. The arrays and loops then cannot drift apart.

Deriving the loop bound from the array's Length would also tie each loop to its array. But it would still leave the size literal in place, and the shared constant states the intent better. The wire format depends on this count. The doc comment on REGAME_JOIN_REQ spells out 4 + 5 flags + 5 × 8-byte chips = 49. That only holds while gid.Max_UserCnt is 5, so I should confirm its value, and I'll probably leave the comment as it is for now. The sender side probably needs a look too, so the senders agree on the count. A test should feed a 49-byte REGAME_JOIN_REQ and check that the flags and chips land in order. It should also check that DIV_FIRST_CARD still reads base_chip and rank_text at the right offsets after the chip block.